The parts pricing and availability service does not work for a client built from the published contract. Such a client puts the GetPartPricingAndAvailability body element in the contract's namespace, but under Mono the service does not take the request that way, and its reply does not come back in that namespace either. Our own end-to-end test misses this because it talks through the same contract types as the service. There is a second gap: when the DMS refuses the whole request (for example, no Group configured), each part comes back with no Status explaining why. Both need fixing, with tests.

The end-to-end test starts the service after writing PELiteConfig.xml with Group MAIN. It then calls it through a ChannelFactory over the generated Ppaa4Ws port type and reads typed answers. Because the client and the service share the same message contract classes, they agree on whatever element namespace Mono's WCF picks for the body members. If that namespace is wrong, the test still passes. A real consumer writes GetPartPricingAndAvailability in the contract namespace and expects ShowPartPricingAndAvailability back in the same namespace. That is the case that breaks.

The cause is in the message contracts. Each body member already has MessageBodyMemberAttribute with the contract namespace, but Mono's WCF takes a body member's element namespace from XmlElementAttribute and ignores the MessageBodyMember one. So I add an XmlElementAttribute with the same namespace to every request and response member: pricing, supported properties and supported values. Putting it on all six keeps the contract consistent, and it works on any runtime that honours either attribute. I could rewrite the contracts by hand or move to another serializer, but that touches far more than this one missing namespace.

The test has to stop trusting the shared types. I rewrite it to post a hand-written SOAP 1.1 envelope with WebClient, with a text/xml content type and the SOAPAction header. The body root carries the contract namespace, and I parse the reply with XDocument. The test asserts that the body's single child is ns + ShowPartPricingAndAvailability and then reads every field by namespaced name. That is exactly the wire shape a contract-built client sees. It asks for three parts: AB-1001, BR-2001 and ZZ-404. It checks the item ids come back in order and the two known parts have their descriptions. It checks AB-1001's OnHand is 12 with uom ea, its bin is A-01-1, and its MfgClass property is FILTER. It also checks BR-2001's List amount is 59.90 USD. The unknown ZZ-404 should have no OnHand and a Status property that mentions it.

The second gap is in Answer. When the DMS returns no row for a part, it returns a bare answer with only the ItemId. That drops the TransactionState that getPartByKey hands back. If the DMS rejected the whole request, the client sees empty parts and no reason. I pass state into Answer. When there is no row and state.HasError, it adds a Status property holding state.ErrorMessage. The state is checked for null before HasError is read. When a row exists, Answer keeps reading the per-row error columns as before.

To test that, I need to change the configuration between requests, so I pull the config writing into a small helper that takes the port and group. The second request runs with an empty Group. Every one of the three parts should still come back, each with a Status containing "Group is required". This relies on the service picking up the rewritten config on the next request rather than only at Start. I still need to check that it does. If it doesn't, the test would need to restart the service between the two calls.

A few edge points. The Status lookup uses Single, so it also pins down that only one Status is written per part. The description check takes only the first two answers, because the unknown part has none. The using for System.Xml.Linq has to come in for the test.